Today the "remember me" login password is written to the current user's registry in plain text, so anyone who opens the registry can read it. It should be kept in a form readable only by the same Windows user on this machine. The saved password must still be filled in automatically the next time the login form opens.

The registry helper only has putdata and getdata, which write and read raw values under the app's key in HKCU. The login form uses these for last_login_user and last_login_pass, so the password is stored as it was typed. I want a matching pair of helpers that wrap it with DPAPI at CurrentUser scope and store the result as Base64 through the existing putdata. I prefer this to a hard-coded key in the app, because DPAPI ties the data to the Windows account and leaves no key to manage.

Reading has edge cases. An empty value, a plain-text value saved by older builds, or a value from another user or machine will fail either Base64 decoding or Unprotect. In all of these cases getsecret returns an empty string, so the user simply retypes the password once. The login form's load and both successful-login branches switch to the new helpers, and so does the test setup. A test should check two things: after login, the raw registry value does not equal the password, and a new LoginForm still puts the correct password in tb_password.